The lane chord table behind the main view's keyboard shortcuts is rebuilt as a fresh array every time it is read. It should be built once and reused, so handling a key gesture no longer allocates a new table on each use.

Today `LaneChords` in `MainViewModel` is an expression-bodied static property. Each read creates a new array of (modifiers, key, command selector) tuples, such as Control+L mapping to `ToggleOnOffCommand` and Control+D to `DisqualifyCommand`. Its comment says it is built on demand so that the type itself needs no WPF type. That is the only reason given for the cost, and it is a weak one: `ModifierKeys` and `Key` already appear in the property's signature, and the view model lives in a WPF client module anyway. I will turn it into a `static readonly` field that is initialized once, and shorten the comment to describe the table alone.

The trade-off is that `ModifierKeys` and `Key` are now touched when `MainViewModel`'s type initializer runs, not on the first read. I still need to check that nothing loads this type where the WPF input assemblies are unavailable. A readonly field only fixes the reference, not the array's contents, but the field is private, so that is acceptable. The entries, their order and the selector lambdas stay the same, so the table's contents do not change. A test should pin down that each chord (key, then lane digit, same modifiers) still invokes the matching lane command, and that repeated gestures keep working.